In the combo box control classes, two state members carry garbled names, BaseStateeState and PointerStatenterState, where BaseState and PointerState are clearly meant. Sibling controls already show similar doubled-suffix names (Dataa, Visualisationualisation, Ownerer) being straightened out. These names make the generated code hard to read and search, and they no longer match whatever declares the members. The wanted outcome is that every use in this file's deep-copy path and value-import path refers to BaseState and PointerState, consistent with the related files, so the control builds and behaves exactly as before.

Today this class refers to two fields under odd names. In the copy routine, BaseStateeState is cast to ShapePoint and PointerStatenterState is cast to Et, and each is filled from the source object's matching member through __getDeepCopy(GlobalContext). In the routine that reads a values dictionary keyed by numeric ids, the same two names are the targets for a run of assignments. BaseStateeState.vf, vg, uc, ud and ahw are set with Convert.ToInt16. PointerStatenterState.agv.qv, agv.agp, cv.qv and cv.agp are set with Convert.ToInt64. The names look like a suffix got fused onto a shorter name, and the intended names are plainly BaseState and PointerState.

The same rename is being applied to a parallel file with the same copy logic, though its import reads the ids through TryRead rather than ContainsKey. Related controls are also dropping Dataa, Visualisationualisation and Ownerer in favour of Data, Visualisation and Owner. So the declarations of these members probably move to the clean names as well. If this file kept the old names it would stop compiling, so it has to follow. I'll still check where the fields are declared, probably on a shared base type, to confirm that.

I'm doing a plain rename of every reference rather than adding aliases or forwarding properties. A forwarding property would keep the bad names alive and give two ways to reach one field. It would also need care in the deep-copy code, which assigns the fields directly. I also leave the rest untouched: the casts to ShapePoint and Et, the use of __getDeepCopy, the numeric ids (1649127785L, 357335551L, 494569607L and the others), and the Int16/Int64 conversions. The dictionary lookup is keyed on those numbers, not on member names, so stored data that feeds this import should still map to the same fields.

The other places to touch are any remaining references elsewhere in the project. That includes other generated element classes, reflection- or string-based accessors, and the IVisualElementIECGenericAccess-style lookups. I'll search for both old names across the project. I won't guess at the inner member names like vf, agv or qv. Their meaning is unclear, and renaming them is out of scope.

For testing, the rename is behaviour-neutral. A test should build the control, then fill a values dictionary with each of the nine ids and check the right sub-fields of BaseState and PointerState after import. It should also deep-copy an instance and confirm that BaseState and PointerState are independent copies rather than shared references, by changing the copy and checking the original. A build of the whole solution is the first check that no stale reference is left.